The native icon view class has several leftover local variables and cryptic names that make it harder to read and maintain. The Paths getter copies the field into a throwaway local before returning it. UpdateDataURL copies its parameter into a second local for no reason. The SVG node is cast into a variable called `nd`, a bitmap is called `bimg`, and the mouse handlers name their event-args parameter `arg1`. I want the code cleaned up to use clear, conventional names and no redundant copies, with no change in behavior, so the next person reading the shape-building logic can follow it easily.

This is a readability pass with no intended change in behavior. The Paths property getter assigns `_paths` to a local `bPaths` and returns that local. For an array reference this is the same as returning `_paths` directly, because no copy of the array is made. So I can collapse it to a direct return, and callers still get the same reference they always did.

In UpdateDataURL, the first line copies `dataURL` into `imgDataURL`, and everything afterwards uses the copy. The parameter is never reassigned, so I can use `dataURL` directly in the "data:image" prefix check, in the Regex.Match call, and in the http/https prefix checks and the Uri constructor. I need to be careful to replace every use, or the method won't compile. The rename of `bimg` to `bitmapImage` inside the http branch is purely local. The BeginInit/UriSource/EndInit sequence and the final assignment to `source` stay exactly as they are.

The largest piece is in the shape-building code. There, `node` is cast to SVGPresentationNode and stored in `nd`, and that variable is used many times. It feeds the transform, stroke width, line join, both line caps, miter limit, opacity, the dash array loop, the class split, and every Tuple pushed into `_brushFillElements`, `_brushStrokeElements`, the primary and secondary fill and stroke lists, and `_iconElements`. I'm renaming it to `presentationNode`, which says what it is and matches the type name.

I considered dropping the local and casting inline each time. I'm not doing that, because it would repeat the cast many times and hurt readability, which is the opposite of the goal. A pattern-matching `is` check is also tempting. However, the comment says every shape-producing node type reaching this point is a presentation node. The direct cast keeps the current failure mode if that assumption is ever broken, and I don't want this pass to quietly change that.

The mouse handlers `_mouseEnter` and `_mouseLeave` take `(object sender, MouseEventArgs arg1)`. I'm renaming `arg1` to `e`, which is the usual .NET event-handler convention. The argument isn't used in either body, and parameter names don't affect delegate compatibility, so wherever these are subscribed probably needs no change. Still, it's worth a quick search to confirm nothing refers to the parameter by name.

Since nothing observable changes, the existing behavior is what a test should lock down. A test should check three things. First, a base64 `data:image/...` URL still produces an Image with a decoded source. Second, an http or https URL still produces a BitmapImage whose UriSource matches. Third, an SVG with themed classes (primary fill and stroke, secondary, and the brush prefix classes) still puts each shape into the right groups, with unclassed shapes landing in IconElements and stroke and opacity properties copied onto the shape. Paths should still return the same array reference as the backing field.